The crafter's upgrade service has no test coverage. When a player brings an owned object, such as the laptop, to the crafting bench, the object should rise one upgrade level. The player should be charged the value difference plus the crafter's fee, and nothing pins this down today.

The test class already drives a GameHarness through helpers like Until, Pie, Obj, Find, Button and Budget, and it has neighbouring cases such as TheFridgeIsRestockedWithMoney. It has nothing for the Pellenor crafting dialog that opens from the bench's "Bring an object..." pie entry. I want an end-to-end test that reads as a player would act: wait until the laptop is in MyInventory, pick the pie option on the Bench, find the PellenorCraftDialog, and press the upgrade button.

The price is what a test should pin down. The laptop is worth $250 and its next level is worth $400 + $150. That makes the value step $300, and with the $50 fee the total is $350. I match the button by its label "Upgrade $350" so a pricing regression fails at the lookup. Then I assert that the laptop's UpgradeLevel reaches 1, waiting with Until because the update probably arrives asynchronously. I also assert that the budget drops from 5000 to 4650. That assumes the harness starts the player at 5000, which I still need to confirm against the other tests.